When a slave server downloads the local domain rule list from the master, any failure leaves the update state wrong. That failure can be a connection error, an exception from the contract client, or a database that fails to initialize or update. Today an exception skips the end-of-update bookkeeping, and failed database calls are ignored while the download carries on. Failures should be logged clearly, the download should stop when the local database cannot be initialized or written, and the slave's update must always be marked as finished.

InitializeLocalDomainRuleDownload connects to the master, opens the local domain database through CDBFactory, and pages through GetLocalDomainRuleFromMaster, writing each page with AddOrUpdate. Only after all of that does it call TrxMonitor.EndUpdateSlave for Module.LocalDomain. The return values of Init and AddOrUpdate are discarded, so a database that fails to open still gets a full download pushed at it. A failed write doesn't stop the loop, and timestamp keeps advancing as if the data were stored. Worse, an exception anywhere in the connection or paging code propagates out before EndUpdateSlave runs. That probably leaves the monitor believing this slave is still mid-update.

I'll wrap everything from the master connection onward in a try/catch/finally and move EndUpdateSlave into the finally block. Then it runs on every path: normal completion, early returns, and exceptions. The catch logs both e.Message and the full e.ToString() rather than rethrowing, because the caller probably treats this as a background step. Putting separate handlers around individual calls would leave gaps, so one outer try is simpler. Inside the using block, I'll check Init and AddOrUpdate, log an error plus the usual "<<" exit trace, and return early. The using still disposes the handler, and the finally still ends the update.

The early return after guard checks above the try stays outside it, so EndUpdateSlave is not called there. I need to confirm that matches how the update was started. Tests should cover three cases: an Init failure, an AddOrUpdate failure mid-paging (no further pages fetched), and a thrown client exception. In each case, EndUpdateSlave must be called exactly once.